Weapon configuration code cannot ask whether the owner is on the opposing team. Callers also refer to ownership checks (local, AI, owner, player and machine IDs) by several different names. The weapon config should answer enemy/ally questions and accept those names, so that those callers can use it.

WeaponConfig currently exposes ownership queries such as IsAI, IsLocal, IsLocalPlayer, GetOwnerId, GetPlayerId and GetMachineId, plus two opaque bool members whose purpose is unclear. There is nothing for team affiliation, and callers elsewhere use other spellings (GetMachineID, GetIsLocal, OwnedByMe, isLocalPlayer, IsAiBot and others). Implementations of the interface would have to supply each spelling. I add one abstract member, IsEnemy, and make everything else a default interface member that forwards to it or to the existing queries. IsAlly is defined as !IsEnemy so the two cannot disagree unless an implementing class supplies its own IsAlly. Implementers then only write IsEnemy once.

Because IsEnemy is abstract, every class that implements WeaponConfig has to gain an implementation. I still need to check each one, since those other files also change. The property forms (isEnemy, isLocalPlayer) need default-interface-member support from the language version. A test should check that IsAlly is always the opposite of IsEnemy, and that each alias returns the same value as its target for both local and AI owners.